Generating a code template hangs or crashes when one of the parameters is an object whose type derives from a generic base that takes that same type as its argument, for example a list of itself. Template generation should finish normally for such parameters, in both VB and C#.

AddTypeReferences follows a parameter's type to the types it depends on, and probably reaches the generic arguments of its base. It keeps no record of types it has already handled. For a class deriving from List of itself, that path leads back to the starting type, so the walk never ends and most likely overflows the stack. I will keep a list of walked types on the template instance and return early when a type is already in it. A depth limit would also stop the loop, but it would be arbitrary and could cut off legitimate deep hierarchies. The list also avoids repeating work for types that appear more than once.

For the test, I need a self-referencing class, MLSelfList deriving from List<MLSelfList>. I will add an instance of it as an extra parameter in the existing template test, which runs for both the VB and C# templates. That pins down that generation completes for such a type. Whatever the test already checks about the output should still hold with the extra parameter present.